In the matching game's payoff animation, one of the dolphin's second-head eye sprites is never matched to its part settings, because the configured name has a stray trailing space. The crocodile's back-right foot has a similar name mismatch. As a result, these sprites are not shown or hidden according to which variant was placed. The payoff should show only the sprites of the placed part's variant, and each head's own eyes should belong to that head.

In DolphinAnimationSettings, HEAD02EYES2 is declared with the sprite name "Head02Eyes2 ", which ends in a space. The neighbouring entries, such as "Head02Eyes1" and "Head02Mouth2", have no trailing space. The lookup probably matches sprite names exactly, so this setting never attaches to the real "Head02Eyes2" sprite. That sprite then escapes the per-variant show/hide logic during the payoff. The fix is to correct the literal rather than make the matching trim or ignore whitespace. Loosening the lookup would hide typos like this one instead of surfacing them. The shared flag stays false, because these eyes belong to head 2 alone.

The crocodile has the same kind of typo in CROCO01BACKLEGRIGHTFOOT: it says "Croco01BackLegRightFoot", while its sibling feet use the "Croco..." prefix without the number. I'll correct that name too. That foot is shared, so it stays true. A test should cover both animals. Placing body 1 should leave the crocodile's foot visible. Placing dolphin head 1 should leave "Head02Eyes2" hidden, which only works if the name now matches.